The registration test for an already-used marking code compares the user message against the plugin's resource property rather than the actual text. If the resource wording drifts, the test still passes. The test should pin down the literal Russian message users see.

In RegistrationTests, the test registers a container with the "USED" code and expects the MarkingCodeAlreadyUsed error. It then checks that ToUserMessage() equals PluginResources.MarkingCodeAlreadyRegistered. ToUserMessage probably reads that same resource, so the check is circular. It confirms the mapping points at some resource, but it says nothing about the text the user reads. An empty or reworded resource string would go unnoticed.

I'll assert against the literal "Код маркировки уже зарегистрирован" instead. Then the test fails if the resource value changes without the test being updated on purpose. This is the only use of PluginResources in the file, so its using directive can go. The test will now depend on the current culture resolving to the Russian text. I should confirm the resources have no culture-specific variants that a test runner's locale could pick up. The other assertions stay as they are: ProductNotSpecified for Guid.Empty, and a single opened container afterwards.